On the Hardware/Network tab, a pending change to the IP address, subnet mask, port one, port two, port three or sub-device ID stays queued after the user edits the field back to the value the device already reports. Leaving the field then keeps the old queued command, so the next write to the device still sends a value the user has reverted. The wanted behaviour is that restoring a field to the device's current value, and leaving it, discards that field's pending change. Only real differences from the device should be sent.

Each lost-focus handler on the Hardware/Network tab compares the textbox text with the matching device value on myProIO. When they differ, the handler either updates the existing entry in deviceValueChangeQueue or adds a new one, for example "!spo1" plus the text plus "#" under "PortOne". When they match, it does nothing. The doc comment on the IP address handler says this outright: an unchanged address leaves any existing queue entry in place. The port handler's comment says a value equal to the device's is not queued, but an earlier entry is not removed. So if a user types a new port, tabs away, then types the original back, the stale "!spo1…#" command is still queued.

The fix is an else branch on each equality check that removes the key. Dictionary.Remove returns false for a missing key and does not throw, so the port, sub-device ID and IP address branches can call it without checking first. The IP address handler already drops its entry on an invalid address and sits inside a try/catch that swallows everything, so I only add the else on the outer comparison. For the subnet mask I check ContainsKey before removing, and I append "\n>cleared" to ConsoleLogBox, so the user sees that a pending subnet change was dropped. I leave the other handlers' logging as it is. The comments for the IP address and port handlers need rewording so they state that an equal value drops the entry.

One detail matters for the ports. The comparison runs on the clamped text, so a typed value that clamps back to the device's port also counts as unchanged and now clears the entry. That seems correct, because the device would receive the same value anyway.

Tests should cover each field in turn. Change the value and leave the field, and an entry appears. Restore the original value and leave again, and the entry is gone. Leaving a field that was never changed must not throw and must not add an entry. For the subnet mask, the console should show ">cleared" only when an entry was actually removed.